Loading templates from a 2D array and reading them back is broken. Each template is registered with the number of templates as its sample count, not the number of samples per template. Reading values back depends on a second template existing. A stored template set should round-trip correctly, including one with a single template.

Two index mistakes break the template collection. When it loads from templateArrayIn, it copies row i into an epochData array sized by GetLength(1). It then calls addTemplate with GetLength(0) as the sample count, which is the row count. So each template gets a length that has nothing to do with its data unless the array happens to be square. On the way back, getValues sizes its result from templateArray[1].numberOfSamples. That fails, or reads something wrong, when only one template exists. I'll pass GetLength(1) to addTemplate and take the width from templateArray[0]. Element 0 is the first real template whenever lastTemplateIndex is at least one. An empty collection probably still fails, and that needs a look.

A test should load a non-square array, say 3×5, and check that getValues returns the same shape and contents. It should also cover a collection with exactly one template. meanDistance is computed after loading, so it should be checked that it now uses correctly sized templates.